PerMonthPrice is wrong for weekly subscription offers. It returns the weekly price as if it were a monthly price, so a week at 3 shows 3 per month. Weekly offers should be scaled to a true monthly figure, so offers of different lengths compare fairly.

PerMonthPrice divides Price by GetSubscriptionDurationInMonths. That method returns an int and maps SubscriptionWeek to 1, the same as SubscriptionMonth. So a weekly offer's price passes through as a per-month price. That understates the real monthly cost by more than four times. An int cannot express a fraction of a month, so I change the return type to double. The week case returns 12.0 / 52, which is 12 months spread over 52 weeks. I write it as 12.0 so it is not integer division yielding zero. Dividing by a fraction is the same as multiplying by 52/12, so a week at 3 gives 13.

I considered treating a week as a quarter of a month. That gives a less accurate figure, so I chose the 12/52 ratio. The month and six-month cases stay as they are. Callers of the private method only divide with the result, so the wider return type probably causes no trouble, but I will check. I also update the doc comment to cover the week case. The existing theory in SubscriptionOfferTests should expect 13 for a week at 3. The month (3) and six-month (0.5) cases stay unchanged.